Applying a tint to a line renderer currently destroys whatever material the line had before, even when that material was not created by this code, such as a shared asset or one assigned elsewhere. Only materials this code created itself should be destroyed when the tint is reapplied.

Right now the tint method reads the line's sharedMaterial, assigns line.material a fresh material built by NewMaterial from LineTexture(tint), and then calls Object.Destroy on the old one whenever it is non-null. The intent is to stop materials piling up across repeated calls. The flaw is that the first call also destroys a material the line already had. That could be a material assigned in the editor or shared with other renderers, and destroying it can break those other users.

I'll keep a static HashSet<Material> of the materials this class hands out. Right after assigning, I add line.sharedMaterial to it. The old material is destroyed only if removing it from the set succeeds, so foreign materials are left alone while ours are still cleaned up. I'm not going with name or shader checks, because tracking the exact instances is unambiguous. One edge case: if a tracked material gets destroyed elsewhere, its set entry probably lingers. A test should check that a pre-existing material survives the first tint call and that the material from the first call is destroyed on the second.